When a player calls the thief to exchange for a table card, or calls an auction, the message that reaches other clients carries only the player ID. The chosen color, or set of colors for the auction, is lost on the wire, so receivers cannot act on the call. Both messages should deliver their color information intact to every receiving client.

Right now MessageCallThiefExchangeForTablesCard accepts a Color argument but never stores it, and the class has no field for it. MessageCallAuction accepts ColorArray and also drops it. It uses a colorArray member, which the class probably already declares, but nothing ever assigns it. In both classes PackParametersToHashtable writes only PhotonMessageParameterCodes.PlayerId, and UnpackParametersToHashtable reads only that back. A receiver therefore gets a message with no color at all. The fix is to store each argument in a field in the constructor before PackParametersToHashtable and Send run. Each value then goes into the hashtable under its own key and is cast back on unpack: an int for the single color, an int[] for the array. I'm keeping the int[] as a single entry, not spreading it across several keys, because the hashtable should carry an int array as-is and that keeps pack and unpack symmetric.

This needs new keys. I'll add Color = 157 and ColorArray = 158 to RazziaParameterCodes, next to StackNumber (155) and CheckId (156). I'll mirror them in the parallel enum as color and colorArray so the two stay aligned. Unpack uses hard casts, so a thief message packed without its color key would fail. Sender and receiver have to ship together. A round-trip test should send both messages and check that the received thief message's color field is 3 and the auction's colorArray equals {1, 2}.